The check that stops a file load at a line with too few values is copied by hand into every load routine. That covers each inflow table, the other inflow form and the schematisation form, which needs three values where the others need twelve. Every copy removes the half-filled row, closes the file and shows the "Chybný formát souboru" warning. Because there are so many separate copies, a fix made in one place can easily be missed in the others. I want this rule kept in one place that all these forms use. What users see must not change.

Today each picked-file loader reads a line, adds a grid row, splits the line and then tests the field count inline. In this form the five handlers for dgHodPritoku1 through dgHodPritoku5 each need at least 12 fields. On a shorter line, each one removes the row it just added, closes the TextReader, shows the "Chybný formát souboru" / "Upozornění" warning and returns. The other inflow loaders for grids 1 to 5 repeat the same block, and so do the loaders for dgHodPritoku6 to 8. The schematisation loader repeats it as well, with a threshold of 3 and a reader named sr. That is fourteen copies that differ only in the array, the threshold, the grid, the row index variable and the reader.

The problem is drift. If the message or the cleanup ever changes, every copy has to be found and edited the same way, and the comments next to them already describe the rule in slightly different words. I want one definition of "this line is too short, abandon the load", with the forms supplying only what really varies.

The loop lives inside each event handler, so only the handler can return from itself, and the shared piece cannot end the load for it. I will make the helper do the cleanup and return a bool, and each caller writes "if (...) return;". Throwing an exception and catching it in each handler would also give one definition. But each handler would then need its own try/catch, which brings back the repetition I am trying to remove. The helper takes the split array, the minimum count, the DataGridView, the row index and the TextReader. Passing the count lets the schematisation form use 3. Taking a TextReader should cover sr, because a StreamReader is a TextReader, though I still need to check how sr is declared. I will make it internal static on Hodnoty_pritoku so that the other forms can reach it through the class name. The dgHodPritoku6 to 8 loaders call it without the class prefix, so they probably sit in the same class, perhaps through a partial declaration. I need to confirm that, or they will not compile.

The behaviour has to stay exactly as it is. The test stays "Length >= count passes", so a line with exactly 12 fields loads and 11 stops. An empty line still splits into one empty field, so it is still rejected. The steps keep their order: remove the row, close the reader, show the warning. Rows from earlier lines stay in the grid, and the handler returns before any success message it would otherwise show. Fields past the threshold are still ignored. Splitting on a single space still keeps empty fields, so a double space still shifts later columns. This refactor does not touch that, and the nearby comments already describe it. The FileOk handler leaves e.Cancel alone, so the dialog behaves as before.

Nothing else needs to change beyond swapping each inline block for the call, in this form and the three other forms. I should keep the existing comments about the twelve-field rule, because they still explain the row mapping that follows. I will add a short summary on the helper noting that the other forms rely on it.

A test should load a file whose third line has 11 fields. It should check that two rows remain, that the reader is closed, and that the warning is raised exactly once. A 12-field line must load fully, and an empty line must stop the load. For schematisation, a 2-field line must stop the load and a 3-field line must pass. That pins down the threshold parameter and shows the caller really returns when the helper reports true.